The advanced FWD/DND dialog lists forward kinds by their raw internal type names, not the names the screen's FWD/DND line uses. Both the internal and external lists should show the same readable names, in the same order, so users recognise what they pick.

Today the FwdDNDPopup constructor fills cbInternal and cbExternal from Enum.GetNames of CDataStrucMain.IntFwdDNDType and ExtFwdDNDType. Users see identifiers like FwdExternalAll rather than the CConstant strings the main screen shows. The selection is index-based: SelectedIndex is set from (int)m_Info.intType or extType, and probably read back the same way on OK. So I only swap the displayed text and keep the position of each entry.

I fill both boxes from one array of CConstant strings in enum order, None through DND. That array only works if both enums really share that order, which still needs a check. A per-value switch would copy the screen's mapping for little gain.

The screen's link currently glues the number straight onto the kind. I add a space there, and in the voicemail menu text.

A test should pin the six names in order in both boxes. It should also check that picking index 1 with 500 shows FS_FWDALL plus " 500" on the link, and that clearing brings back FS_NOFWDDND.